The abstract hook on the Ludo `Rule` base class is misspelled as `SetExludesRules`, and every rule subclass has to repeat the typo when overriding it. It should be spelled correctly, so that rule authors can find and implement the hook without copying a mistake.

The `Rule` constructor calls `SetExcludedByRules()` and then `SetExludesRules()`. The second is declared `protected abstract`. The misspelling matters because every subclass must override it by that exact name. `MoveAlongPathRule` and `LeaveHouseRule` both carry the typo in empty overrides. I could add a correctly spelled method and leave the old one as a forwarding shim. That seems unnecessary, since the method is protected and abstract. Only subclasses in this code base should depend on it, so a clean rename is simpler and leaves no duplicate hook.

The rename has to cover three things: the abstract declaration, the call in the constructor, and every override. The two known rules change with it. Any other `Rule` subclasses in the project still need a look, because a missed override would stop compiling rather than fail silently. The comment about overrides running before the subclass constructor body still holds. No test can pin down the spelling; the real check is that the project builds and each rule's exclusion lists are still filled in as before.